When the daily calendar is opened from a finished daily board, pressing back always goes to the package list. It should return to wherever the calendar was opened from: the package list, or the board the player just left. Today the player loses their place.

Right now both OnClickBack and OnEscape in DailySceneHandler call Scene.ChangeTo("PackageScene") unconditionally. That ignores the PrevScene value the scene is already given on entry, either as a bare PrevScene.PACKAGE or as object[] { PrevScene.PLAY, month, day }. I'll store that value in a field for both forms. I'll also keep the day the calendar was entered with in a separate field, because selecting another day may change the current dayIndex. Then OnClickBack can just call OnEscape, and OnEscape picks the target. For PLAY it goes to PlayScene with { monthIndex, prevDayIndex, true }. Otherwise it goes to PackageScene. Sending the entry day rather than the picked day means back returns to the board the player actually came from.

The existing test in DailyTests clicks back after entering from the board and expects PackageScene, so it has to change. It should assert that the current scene is PlayScene. It should also check the last "Analytics start" log line for the month name and today's date, which pins down that the right board reopened. The daily-badge check then needs a fresh Boot() and OnClickPlay to reach the package list before asserting that the badge is inactive.